Dialog buttons sometimes come up without their layout position or the other panel properties applied. This happens when the button containers have not been generated yet at the moment those properties are attached. Today the code simply skips those buttons and hopes a later collection change will trigger another pass. If the collection never changes again, the buttons stay mispositioned for good.

Buttons should always end up with their panel properties applied once their containers exist. Separately, focusing the initial command should not crash when the dialog has a buttons host but no command collection.

AttachPanelPropertiesToButtons walks buttonsHost.Items and asks the ItemContainerGenerator for each UICommand's container. When ContainerFromItem returns null, it just continues. The comment there assumes the handler runs again on the next collection change. That assumption fails on a first load where containers are generated asynchronously after the items are already in place. No further CollectionChanged fires, so layoutOrientationProperty and the other values are never set on those containers.

The generator itself says when containers are ready. So I'll note during the loop whether any container was missing. If one was, I subscribe to generator.StatusChanged. In that handler I return early unless Status is GeneratorStatus.ContainersGenerated. Once it is, I unsubscribe and call AttachPanelPropertiesToButtons again. To avoid stacking duplicate handlers across repeated calls, the method unsubscribes before walking the items. The handler also unsubscribes before re-running, because the re-run may subscribe again if something is still pending. The alternatives, such as waiting for Loaded or dispatching at a lower priority, are guesses about timing. The generator status is the actual signal.

The teardown path that detaches Loaded and CollectionChanged from buttonsHost also needs to drop the StatusChanged subscription, so a replaced or removed host doesn't call back into this dialog. Separately, the focus logic reads Commands.Count, which throws if Commands is null. I'll add a null check so it falls back to TraverseTreeDownAndFocusElement on the whole dialog.

Tests should pin down three things. Buttons whose containers arrive late still receive their counter-based orientation values in order. Repeated calls leave at most one StatusChanged subscription. Focusing with a null Commands collection does not throw.